The ENAPI command identifiers used by the query objects carry informal names, such as ModemCommParam, WriteModemCommParam or MbusConversion, that do not match the command names in the ENAPI protocol description. Reading a query object against the spec, or tracing a frame in a log, means translating names by hand. Some names even mislead: the manufacturer-to-route command is called an M-Bus conversion. The command names should match the protocol's own naming throughout the library. The bytes sent to and accepted from devices must not change, so existing device communication keeps working.

Every query object here builds its request the same way. It calls GenerateRequestMemoryStream with EnapiCommand.Create, passing an EnapiBaseCommand member and a payload length. On the response side it calls ValidateResponseData with the same member and a length of 0. In this file that covers four commands. There is a read and a write of the modem communication parameter, and a read and a write of the modem communication settings. The readers decode the payload as UTF-8 and split on '\0', into one element for the parameter and four for the settings. The writers append the encoded string after a header whose length is the byte count. None of that logic needs to change. Only the enum member each call refers to does.

The problem is naming. The members use PascalCase names, and writes are marked with a "Write" prefix. The protocol speaks of commands like an ENAPI modem comm param and its SET counterpart. MbusConversion describes something other than what the command does, which is to set or get the manufacturer-to-route table. When someone checks a query object against the documentation, the mismatch invites mistakes. So I want the enum members to carry the spec names verbatim, ENAPI_ prefix and SET_ for writers included. Then a search for a command name from the documentation lands directly on the code.

I could keep the old members as aliases with the same numeric values, mark them obsolete, and migrate gradually. I don't want that. Duplicate values in one enum make ToString and switch handling ambiguous. It also leaves two vocabularies in the codebase indefinitely. A clean rename of the members, with every use site updated in the same step, is simpler. Since the query objects are the main consumers and the methods touched here are internal, the blast radius is probably contained. I still need to check whether EnapiBaseCommand is public and referenced by callers outside the library.

The critical constraint is that each renamed member keeps its numeric value exactly. EnapiCommand.Create turns the member into header bytes, so a changed value would silently put a different command on the wire. The response would then fail validation or be misinterpreted. I also have to keep each read/write pairing straight. The read of comm settings must stay paired with its set, and the comm param with its set, rather than crossing them during a bulk rename. Another thing to check is any place that logs or formats the enum by name, because that output text will change.

Beyond this file, the same rename has to go through every other query object that touches these commands. That includes min RSSI, modem antenna, meter id, modem always-online, and the manufacturer-to-route pair. It also includes the enum definition itself and any switch or lookup over EnapiBaseCommand. Unit tests that name the old members need updating too, and so does documentation or XML comments that mention the old names.

Tests should pin down that nothing observable moves. For each renamed command, GenerateRequest should produce byte-for-byte the same array as before, including the length field. That matters most for the writers, where the length comes from the encoded payload. ProcessResponse should still accept the same response frames and still yield the same parsed values. That means one string for the comm param and four for the comm settings.